Several test classes each carry their own private copy of the same recursive helper that walks a form's controls, including nested ones, and one copy goes by a different name. The duplication should go away so that UI-driving tests share one consistent way to find controls.

Right now the same one-liner appears in several test classes. It flattens a Control's children recursively with Cast and SelectMany. Three classes call it All, and one calls it Controls, using fully qualified System.Windows.Forms types. Those classes probably already derive from the WorkFolder base class, which holds shared helpers such as Folder and the output path, so that base class is the natural place for a single protected static All. I'm not making it an extension method on Control. That would need a new static class, and the callers already use All( form ) unqualified, so inheriting it keeps those call sites unchanged.

The base file now needs System.Collections.Generic, System.Linq and System.Windows.Forms. I should check that each class losing its copy really inherits from WorkFolder. The caller of Controls( form ) must switch to All( form ), and Find and Click should still resolve. A leftover unordered using somewhere also gets tidied. The behaviour stays the same, so the existing tests that click "Processar" and other buttons by caption should still find the nested buttons and pass as they are.